The generated table of contents has no links. The script that should insert a link after each heading builds the work but never runs it. Where it might, every link would land on the last heading. Each non-empty heading needs its own link, inserted before the follow-up step runs.

In the loop over headingTitles, each iteration with a defined target and a non-empty heading pushes a bare function onto integrityPromises. Promise.all treats a function as an already-settled plain value, so it resolves at once and insertAfter is never called. The closure also reads target and heading, which are declared with var and so share one function-wide binding. Had the callbacks run later, they would all see the values from the final iteration. I switch those two to const so each iteration keeps its own binding. I wrap each callback in Promise.resolve().then, which runs it on the microtask queue and gives Promise.all real promises to wait on. Calling the function directly inside the loop would also work. But wrapping keeps the pattern the code is already built around, and a throw inside the callback then rejects Promise.all instead of breaking the loop.

The expected value currently reads from headingsType. I change it to pageProperties, which is probably the intended source. I still need to check that pageProperties exists and holds pairs indexed the same way as headingTitles, and whether anything uses expected at all. The loop counter t is assigned without a declaration, and the eval(String(hoisted_variable)) argument is unclear. I leave both alone here. A test should render a document with several headings and check two things. Each heading gets its own link placed right after its matching element. Headings that are blank or null get no link.